The fish's level ceiling of 100 is written as a bare literal in many places. It appears in the gate-choice check, the debug force-evolve and set-level helpers, the debug status string, the stat clamp, and the HUD's "Уровень: X / 100" and max-biomass line. If the ceiling ever changes, these spots will drift apart. The HUD could then show the wrong maximum, debug tools could clamp to a stale value, and evolution gating could misfire. The level cap should be defined once in config, and every check and display that depends on it should follow that single value.

In this match logic the hard-coded 100 appears in four places. OfferGateChoiceIfDue bails out when r.Level >= 100. DebugForceEvolve returns early at the same bound. The set-level debug helper clamps its target to 1..100. The debug status string only computes Config.XpForLevel(r.Level + 1) when r.Level < 100. Each of these means "at or past the maximum fish level". The stat evaluation elsewhere clamps level to 1..100, and the HUD prints "/ 100" and switches to the (МАКС) biomass line at Level >= 100. Nothing ties these together, so changing the cap in one place silently breaks the others.

The fix is to give Config a single MaxLevel value and route every one of these comparisons and clamps through it. Config already holds related tuning such as XpForLevel and EvolutionPathChoiceLevel. In OfferGateChoiceIfDue I use Config.MaxLevel directly, not .Value as with EvolutionPathChoiceLevel. That works if MaxLevel is a plain int. If it ends up a config entry, the call sites need .Value. Which one it becomes still needs deciding when I add it. I could have added a local constant in this file, but the HUD and stat code need the same number, so a file-local constant only moves the duplication around.

The exact comparison operators must stay as they are. The code uses >= for the cap, < for the XP-next guard, and an inclusive upper bound for Mathf.Clamp. If anything changes from < to <= or from >= to > during the edit, XpForLevel could be asked for MaxLevel + 1, or the max-level HUD state could flip one level late. The stat code also has a comment saying levels outside 1 to 100 are clamped. It probably should refer to the max level so it stays accurate. I also still need to check whether the XP table itself in Config is sized for exactly 100 levels. If so, it must be derived from or validated against MaxLevel too. Any remaining literal 100 elsewhere needs a search.

A test should fix the behaviour at the boundary. At Level == MaxLevel no gate choice is offered and force-evolve is a no-op. At MaxLevel - 1 both still act. The set-level helper clamps a target above the cap down to MaxLevel. The debug status prints -1 for next XP at the cap.